When the P1Expo evaluation runs, the job result file is read into GB_SAP21Expo_ReadRes. If that read fails, the failure is ignored and processing continues with whatever state was there before. Also, objects whose connector answer is missing get a marked error code, but no process result code or message is stored on them. Read failures should stop the evaluation and be reported, and missing objects should carry their error result.

Today the P1Expo branch calls Tools.GB_SAPJobObj_ReadFromJobResultFile with GB_SAP21Expo_ReadRes and never looks at the outcome. That object is not reset first, so it may still hold an earlier result. I am creating a new JF_Return_cls right before the call. Then I check ResultIsEverythingOk and return the read result when the check fails, which gives the caller the real error instead of a half-filled lock number. Returning early means the per-component loop does not run on bad data. That looks right, but I should check whether callers expect that object type to come back.

In the loop, the branch that handles a missing connector answer appends "1" to RSec10_SAPExpo.ResCode and sets the message. The old comment says the process result gets filled later by Run. I don't want to depend on that. I will set ProcessResultCode and ProcessResultMsg right away from PResToJobMgr_ResultSecs.EntireResCodes(false, ':') and EntireResMsg(false), and update the comment. A test should check that a failed read returns that failure, and that a missing object ends up with a result code containing the appended "1" and the error message.